In the Reporte Sábana view, unticking a responsable in the responsables list box never removes it from the selection sent to the report. The responsables currently shown in the list should follow the list box selection. Ones picked under another garantía should stay until the controls are cleared.

Today the selection handler builds rlista from all of context.ResponsableGarantiasSelected. It then appends the selected equipos whose IdResponsable is not already in it and writes the result back. Nothing is ever dropped, so a deselected responsable stays selected until ClearAllControls runs. The merge exists because the list box only shows the responsables of the current garantía. Simply replacing the selection with the list box selection, as the other lists do, would throw away choices made under other garantías.

So I keep the merge but first remove from the existing selection every responsable whose IdResponsable matches an item now in ResponsablesGarantiasListBox.Items. The current selection then adds back the chosen ones. Matching is by IdResponsable, not by reference, because the items may be separate instances. The comment above the code needs updating to match. A test should check three things: deselecting a listed responsable removes it, one chosen under another garantía survives, and reselecting does not create duplicates.